CleanInvalidHexadecimalChars is still a stub that throws NotImplementedException, so any caller that tries to clean text fails. It should return the given text with every character that XML 1.0 does not allow taken out. Valid characters, surrogate pairs included, should be kept in their order.

Right now the method throws NotImplementedException, so anything that cleans text before putting it into XML blows up. Probably the EXIF metadata strings are one such input, since image descriptions and artist fields often carry stray control bytes. The characters to drop are the ones XML 1.0 forbids. System.Xml's XmlConvert.IsXmlChar already encodes that rule, so I use it instead of hand-writing ranges of hex values. IsXmlChar judges a single UTF-16 char, and a lone surrogate fails it. So I check char.IsSurrogatePair at each index first. When a valid pair starts there, I copy both chars and step over the second one. I build the result in a StringBuilder sized to the input.

A test should check four things. Control characters such as \u0001 go away. Tab, newline and carriage return stay. An emoji (a surrogate pair) survives intact. An unpaired surrogate is dropped. A null argument will throw, as the method dereferences text right away.